Units added to a page that is still hidden, such as the revenge details page filling its unit images from a prefab, never get their components awake. They show wrong or empty data. Instances added under an inactive container should be set up and usable right away.

AddInstance currently calls Object.Instantiate with the parent transform. Unity builds the clone directly inside that hierarchy. If the container, or a page above it, is inactive, Awake (and OnEnable) on the clone's components is deferred until the page is shown. The revenge details page probably fills its unit images from unitPrefab before it becomes visible, so each UnitImage is still unawakened when it gets its data. I could activate the page first or add explicit init calls to UnitImage. Instead, I instantiate the prefab at the root, where it is active if the prefab is, so Awake runs right away. Then I reparent it with SetParent(parent.transform, false), keeping the same local-space behaviour as before. The optional active flag still applies afterwards, unchanged. One edge case: an inactive prefab still won't wake, which is fine.

The test scene needs a RevengeDetailsPage with a UnitImage prefab. The test should open a revenge from the list and check the opponent name and unit count on the details page. It should then start the battle and check the defender amount, 4 at position 2.